The data-access classes still wrap their exceptions with the old VSTLError helper. The project is moving to the LANVOVEX naming, and this class (dTODEntryParameter) is one of many that still reference the old name. It needs to use LANVOVEXError throughout, like the other data classes such as dLockerParameter, dGeneralLedger and dRunningNumbers, so the code base is consistent. Callers use that name, so it is named here. The error-wrapping behaviour, the method names passed as context, and the module name must stay exactly as they are.

Every Catch block in dTODEntryParameter rethrows through VSTLError, passing the caught exception, a method label, gModuleName and True. That covers GetRecord, the update routine, GetLimitDocRenewalDate, AddInApproval, GetLimitApprovalStatus, passLimitApproval and RejectLimitApproval. The wider effort renames this helper to LANVOVEXError across the data layer. The sibling classes use it in the same bare form, and dOutwardReturn uses it qualified as basGen.LANVOVEXError. So this file has to follow, or it will lean on an old name that is on its way out.

The change is a straight rename at each call site, with the same four arguments in the same order. I am keeping the existing labels even where they look off. The update routine still reports "GetRecord", and other classes such as dDelChnlParameters carry the same quirk. Correcting labels is a separate concern and would blur a mechanical rename. I also don't want to add a local wrapper or alias that keeps VSTLError alive, because the aim is to stop depending on that name.

Before building, I still need to confirm that LANVOVEXError exists with the same signature and return type wherever VSTLError was declared, probably in basGen. Otherwise the `Throw` expressions won't compile. I should also search the project for any remaining VSTLError references, so a leftover caller doesn't break once the old helper is removed. For testing, a check that forces a failure in one of these methods, such as a bad query in GetLimitApprovalStatus, should confirm that the thrown exception still carries the original error, the method label and gModuleName. That shows the wrapping behaviour is unchanged. Beyond that, a clean compile of the whole solution is the main safeguard.